The third-party confirmations page (BestaetigungenDritterPage) probably does not build. The code inside it relies on a few page-level helpers that the page does not provide: a JSON object list and its check, and a test for whether a default document is in use on the current annual statement. One radio-box label is also set in an unclear, indirect way. The page should compile and show the right answers for the current statement.

The page's logic probably calls three things the class does not define: a getter for a JSON object list, a check on that object, and a test of whether a default document is active. Nothing in the program fills such a list, so I keep a plain field that stays at its default. Its getter returns null, and the check does nothing. That way the callers take their existing "no list" branch and I invent no behaviour. I still need to confirm that every caller really tolerates null. For the active test I query WpDocuments in a WpSoftDatabase opened with WpSingleton.Instance.BuildCurrentConnectionString(), the same way the neighbouring pages now connect. A default document counts as active when some document of CurrentJahresabschluss has that WpDefaultDocumentId and IsJobRelevant set. That is the flag the job planning writes, and I use Any so that a missing document simply means false.

In the radio-box loop, the label is currently set by passing the box and a pooled string to Holders.SingletonHolder136.Invoke. What that helper does is unclear. Assigning currentRadioChkBox.Text directly states the intent plainly. A test should pin down three things: the active check is true only for a job-relevant document of the current statement, it is false when no such document exists, and the box whose text matches is relabelled.